Each metadata token type writes its table number into raw IL tokens as a bare hex literal, and the types do not all write it the same way. I want every token type to get its table byte from one shared, named definition. That way the table numbers cannot drift apart, and a reader can see which table each token belongs to.

In this file the Module token builds a raw token with Value | (0x00u << 24). It rejects any raw token whose top byte is nonzero by checking (rawToken & 0xFF000000) != 0. The other token types hold their own literals, written in mixed forms. TypeDef compares against 0x02ul, a ulong. AssemblyRef and AssemblyOS shift signed ints and cast the result. Field, Param, MethodDef and InterfaceImpl use 0xN << 3 * 8. Every one of these works, but the mix hides the table identity and makes a typo easy.

I'll use the TableIndex enumeration and write the same form everywhere: (uint)TableIndex.X << 24, for both the build and the check. Shift binds tighter than |, so the value is unchanged. For Module the table number is 0x00, so the result still equals Value, and any nonzero top byte still throws.

I'll have to confirm that every TableIndex member matches the old literal. Tests should round-trip a row for each token type, for example Module row 1 to 0x00000001 and back. They should also check that a token carrying a foreign table byte throws InvalidOperationException.